Logging in fails when the login ID or password contains characters such as "&", "=", "+" or non-ASCII text. The credentials are placed into the login form body as-is, so the server receives broken or wrong values. Login should work for any ID and password. Separately, HTTP responses from GET and POST requests should always be released after reading, even when reading throws.

The login routine builds a Hashtable of form fields (next_url, email, password, sticky) and hands it to HttpPost. That happens twice: once for the first request and again for the login check. Both times the raw id and password go in directly. HttpPost probably joins the entries into a key=value&key=value string without escaping them. So a password holding "&" or "=" splits into extra fields, "+" becomes a space, and multibyte characters are sent undecoded. I will wrap both values with System.Web.HttpUtility.UrlEncode using the same encoder the class already uses for reading responses, so the bytes match the site's expected charset. I am encoding at the call site rather than inside HttpPost. I still need to check whether HttpPost or another caller already encodes values, so nothing gets encoded twice. The fixed next_url and empty sticky values need no escaping.

While here, the HttpWebResponse in the GET path and the WebResponse in the POST path are never disposed. If ReadToEnd throws, the connection leaks and later requests can stall. A using declaration on each response fixes that without changing the try structure. It needs C# 8 language support, which I should confirm the project targets. A test should post an ID and password containing "&", "+", "=" and Japanese text, then check the exact body sent against the expected percent-encoded form.